The menu helpers keep all menu state in one short array and reach each field by bare numeric index: 0 for the item count, 1 to 3 for bit masks, 4 to 7 for selection, offset, height and scroll direction, and item ids from 8 on. Nothing in the code says which number means what, so reading or extending these routines is error-prone and a wrong slot goes unnoticed. Each slot should be referred to by a clear name instead. Menu behaviour, array size and layout must stay exactly as they are now.

Every menu routine here works on a packed short array. menuMake allocates 8 + numItems slots. Slot 0 holds the item count. Slot 1 is a bit mask of items that have a toggle, slot 2 a mask of items that are toggled on, and slot 3 a mask of locked items. Slots 4, 5, 6 and 7 hold the selection, scroll offset, visible height and last scroll direction, and item string ids start at slot 8. The code knows this layout only through literal numbers spread across menuAppendItem, menuGetWidth, menuSelectNext, menuSelectPrev, the toggle and lock queries, and the getters and setters.

The trouble is readability and the risk that brings. A line like menu[5] = (short)(menu[4] - menu[6] + 1) in menuSelectNext is correct, but only someone who already knows the layout can confirm it. menuClear resets the slots in a scattered order (0, 4, 5, 6, 1, 3, 7), and it is hard to tell at a glance which fields it touches. One mistyped digit would read the wrong field with no complaint from the compiler.

I'll give each slot a named constant: MI_LENGTH, MI_TOGGLABLE, MI_TOGGLED, MI_LOCKED, MI_SELECTION, MI_OFFSET, MI_HEIGHT, MI_SCROLL_DIRECTION, and MI_ITEM0 as the base for item ids. Then I'll swap every literal index in these helpers for its name, including the 8 in menuMake's allocation. The code also suggests another route: wrapping the array in a small class with real fields. But callers pass short[] around, menuAppendItem pairs a string menu with a separate int[] icon menu, and the exact layout is probably relied on wherever menus are built or drawn. Changing the type would reach well past this file's helpers. Named indices keep the representation and every signature unchanged, so no caller has to move.

The main risk is a constant whose value differs from the number it replaces, because that would quietly shift a field. I need to check that each name maps to the same integer, and that the constants are declared as const ints where these static helpers can use them, probably near the top of this class. I'll keep the existing (short) casts, the masks built with 0xFFFF ^ (1 << length), and the clear-by-XOR path in menuSetItemToggled exactly as they are. menuClear should touch the same seven slots it touches now and no others. The icon-array overload of menuAppendItem indexes iconMenu[length] directly; that array has no header, so only its stringMenu accesses take names.

Other code may still index menu arrays with bare numbers, for example in rendering. That needs a look, and such spots should use the same names so the layout is defined in one place. Nothing else has to change.

Since behaviour should not change, a test should pin the layout and the results. After menuMake(n), the array length is the header size plus n. After appending items with mixed toggle and lock flags, menuGetLength, menuItemHasToggle, menuItemIsToggled, menuItemHasLock and menuGetItem return the same values as before. menuSelectNext and menuSelectPrev wrap at both ends, set the scroll direction to -1 and 1, and keep the offset so the selection stays inside the visible height. menuGetSelectedItem still returns the absolute value of a negated stored id.